The play tests only check that a deal gets laid out and that input settles. Nothing checks that moving cards actually follows the solitaire rules or that the score changes correctly. A regression in dragging, tapping to a foundation, drawing three, turning the waste over, or in the point values would pass unnoticed. I want play tests that run on a known, reproducible deal. They should make real moves, both legal and illegal, and pin down where cards end up and what the score is after each step, including the penalty for a waste pass with no play.

Today the tests can reach the lobby, tap "TapToPlay", and wait in `Settle` until the card shuffle and processing flags clear and `GameManager.Instance.CAN_CLICK` is true. There is a `Click` helper that sends OnPress true then false to a card. That is as far as play goes. The deal is whatever the random state happens to be, so a test cannot name a specific card in a column and expect it to be there.

First I need a fixed deal. I'll give `Deal` a seed parameter that defaults to 1 and call `Random.InitState(seed)` before tapping to play. The order the seed produces is worth writing in the doc comment. Column tops are C6 D2 H7 D10 H13 C3 S4, and the stock draws D4 H11 H3, then D7 S1 D1. Seed 2 gives the deck file's other deal. I'm inferring that the deal comes from a deck file chosen by Unity's Random. If another random source is involved, seeding won't pin it down, so I'll confirm that with the first test.

`Settle` also needs to cover the draw-three animation. `_isCardShuffle` and `_isCardProcessing` probably don't cover it. Draw-three has its own `_appearThreeCardCount`, so I'll also wait for that to reach zero. Otherwise a check right after `Click(Stock)` could see only some of the three cards face up. `Click` already settles after the release, so every helper leaves the board at rest.

For drags I'll go through the messages the card already handles instead of calling move logic directly. The drag helper sends OnPress true, then shifts `Input.mousePosition` by the world offset to the target times `Screen.height / 2`, which assumes an orthographic camera of size 1. It then sends OnDrag, sends OnTriggerEnter with the target's collider, and finally OnPress false. This follows the real input path, including the collision-based drop. Calling a rule method directly would skip exactly the code I want to protect. A drop onto an illegal target should snap the card back, and the test checks that. `Top`, a short `Name` made from the pool initial and the card number, and a `Recycle` helper keep the tests readable. `Recycle` draws until no stock card is BACK, then sends `ResetAppearCard` to turn the waste over.

The first test plays through a sequence. C6 goes onto H7 and leaves column 0 empty. C3 on C6 is the same colour and must go back. H13 moves to the empty column through `_botBase[0]`, which reveals C1. Tapping C1 sends it to a foundation. Drawing three leaves three cards face up, and H3 goes onto S4. By then the score is 120: two flips at 10 each and one foundation card at 100. A recycle after a pass in which a card was played costs nothing, leaves 23 stock cards all face back, and keeps the score at 120.

The second test covers the rest of the scoring. Two foundation cards from the waste give 200. Playing D2 onto C3 flips D6, and then D2 goes onto D1 for 310. Dragging D2 back down from the foundation removes 100, leaving 210. The first recycle keeps 210 because a card was played in that pass. The second recycle, after a pass with no play, drops the score to 170. If any of these values disagree with the game's rules, I'll look at the scoring code before changing the expected numbers.